The queue counter and the shooter guide each carry a public property that only the tests read: the last count passed in and the last colour set. This puts test-only state into production components, and that state can drift from what the player actually sees. The tests should check the visible result instead, the counter's text and the guide dots' colour, so these properties can go away.

Right now `UIBubbleQueueCount.UpdateCount` stores the count in `m_count` and also writes it to `_countText.text`. `ShooterIndicator.setColor` stores `m_color` and also paints every sprite in `_dots`. The tests in this file assert on `m_count` and `m_color`. That only shows the value was recorded, not that the label or the dots were updated. Once those properties are dropped from the production classes, the two assertions have to read the displayed state. I could make the properties internal instead of removing them, but that still keeps a duplicate copy of state just for the tests. The tests already use the reflection helper `Get` on private fields, so I use it here too. `_countText` is a `UnityEngine.UI.Text`, so the expected value becomes the string `(count - 1).ToString()`.

For the guide, I cast `_dots` to `List<SpriteRenderer>` and compare the first dot's colour with the real colour for red. This assumes the indicator has at least one dot in the test scene. If `_dots` is empty, indexing it throws instead of failing cleanly. I probably need to confirm that the file already imports `System.Collections.Generic` and `UnityEngine` for those types. The tests still pin down the same behaviour: after the swap, the counter shows one fewer and the guide turns red.